The pool manager casts the result of `Instantiate(explodeBlockPrefab)` to `GameObject` in both places where it creates a pooled explode block. The cast adds noise and no meaning. As part of a general readability tidy-up, it should go, with pooling behaviour left exactly as it is.

Right now both the initial fill loop, which runs `amountPooledObj` times, and the `willGrow` branch create an explode block with `(GameObject)Instantiate(explodeBlockPrefab)`. Each new object is then parented under `parentPool` and given a random Z rotation between 0 and 180. The explicit cast looks like a leftover from the untyped `Object`-returning overload. Whether it is redundant depends on how `explodeBlockPrefab` is declared. If it is a `GameObject` field, the generic `Instantiate` overload already returns `GameObject`, so I can drop the cast and nothing changes at runtime.

I'll confirm the field's declared type before editing. If it were typed as `Object`, removing the cast would stop it compiling. I'm only dropping the cast, not adding `var`, so the declared `GameObject obj` stays and keeps the type visible. Other files in the same cleanup get naming-only edits too, so no behaviour change is intended anywhere. A test only needs to confirm the project compiles and that the pool still fills and grows as before.